In the objects timeline view model, the private method that downloads timelines takes a parameter called `offset`, but it is really the number of cars to fetch per page. Its doc comment has to warn readers about this. The parameter should carry a name that says what it is, so the paging code reads correctly and is easy to maintain.

DownloadTimelines filters _cars through CarFilterManager.GetState, skips _position entries, and then takes `offset` entries. The skip position comes from _position, so `offset` only ever acts as a count, the page size. Callers such as the load-next path pass constants like TIMELINE_COUNT_PER_LOAD_NEXT, which fits that reading. The summary comment even opens with "Despite its name, offset is the page size", and that line shows the name is misleading.

I'll rename the parameter to pageSize, use it in the Take call, and drop the now-unneeded disclaimer. I'll keep the note that _position is counted over the filtered list, and that the filter must not change between pages unless _position is reset to 0, because that is a real constraint. Callers pass the argument by position, so they probably need no change, though any named-argument call would need a look. Behaviour stays the same, so existing paging tests should still pass as they are.